The corrective-action form will not save unless an item, a severity and a status are all chosen. The user gets a "Please select …" message and nothing is stored. Inspectors need to record an action even when some of these are not yet decided. The form should save whatever has been entered, and show a message only when the action really cannot be stored.

Today ExecuteSaveCommand in CorrectiveActionsViewModel first calls Validate, which returns a message when there is no item (CurrentModel.Item is null and LocalItemId is 0 or less), when CriticalityId is 0 or less, or when Status is 0 or less. Save runs only if Validate returned null. Otherwise the message box shows that text. So the refusal comes entirely from this view-model check, not from storage.

The simplest fix is to drop Validate and have the command call Save directly. The message box then appears only when Save returns false, with the existing "The corrective action could not be saved." text. Making the three checks softer would still block partial entries, so I am removing them instead. Save's own documentation says it returns false when the action was not stored. I still need to check how Save and the later sync handle a missing item, severity or status, for example whether a 0 CriticalityId or item id breaks the list reload or the server insert.

In the tests, the class comment no longer holds, because it says the save goes through Validate and Save. The Assert.Null(vm.Validate()) before Save in the picture test goes away. SaveWithARequiredFieldEmptyIsRefused tests behaviour that no longer exists, so it is deleted rather than rewritten. The remaining test still confirms that Save stores the action and queues both pictures with the server id.